Enemies behave wrongly in three ways. They switch to attacking from almost anywhere on the same floor, because being roughly level with the player is enough. When idle they never wander on their own. Their aim offset does not ease toward its target but keeps drifting until it hits the limit. Enemies should attack only when the player is actually near on every axis, wander periodically while idle, and aim with a settling offset.

The range check in the method that decides whether to attack ORs three conditions: x within DETECTDISTANCE, y within 3.75, or z within DETECTDISTANCE. On flat ground y is nearly always within 3.75, so every enemy reports the player in range immediately. The fix is to require all three with AND. That matches the intent of a box-shaped detection zone. I will also rewrite the comment that currently describes the single-axis behaviour.

In eIdle, the wander step only runs once tempTimer reaches 150 and the player is not in LOS, but nothing in eIdle increments tempTimer. Idle enemies therefore stand still. I will increment it once per idle frame. I still need to check that the wander branch resets tempTimer, and that other states which use it do not expect it unchanged after idle. For the aim offset, each frame adds targetOffset times deltaTime to aimOffset, so the value runs away until the clamp at ±offsetValue stops it. Adding (targetOffset − aimOffset) times deltaTime instead moves it a fraction of the remaining gap each frame, so it settles on the target. I keep the clamp as a safety bound.

A test should place a grunt well away from the player, for example at (20, 0, 12). It should check that the grunt stays IDLE for a while. It should then move the player toward the grunt and check that it switches to ATTK. That pins down that level height alone no longer triggers an attack. The existing drop-pickup test may need its steps reordered if enemy timing now changes.